The scene the host builds differs from the game in two places. The QQ and WeChat login buttons sit on opposite sides from where the game's own platform switch places them. The age field accepts any text, but the game only takes a short whole number. There is also no way to run the analytics sample (TDMSample's on-screen buttons, MyTest's BI hotkeys) in the host instead of the game. Both mismatches should be fixed, and a `--sample` start should let those buttons be clicked by label, so the host behaves like the game and the sample can be exercised.

At the moment the scene builder puts Btn_QQ at x -1.6 and Btn_WX at x 1.6, both at y -2.86. According to the note I'm adding, Function.SwitchPlatform moves Btn_QQ to LoginBtnPos (1.6, -2.86), or to x 0 when it is the only button. So the built layout starts out mirrored from where the game wants it, and a tap test could land on the wrong button before the switch runs. I'll swap the two x values rather than change SwitchPlatform, because the game's own code is the reference here. The age field is a plain Input with no content rules, so anything typed in reaches AgeEditorEnd. I'll set its contentType to IntegerNumber and its characterLimit to 3.

Those two settings only matter if input goes through InputField's own filtering. Driver.Type currently assigns f.text directly and sends the raw text to the end-edit target. It needs to clear the field, Append the text, and then send f.text, so the handler gets what the field actually kept.

For the sample, I'll add BuildSample, which uses the existing Top helper to create BI, TDMSample and MyTest and activate them, with no UICamera or GameManager. Boot chooses between Build and BuildSample, and a click command drives the IMGUI buttons. The Driver then has to survive a missing UICamera and a null GameManager.Instance in both Get and Show. Tests should cover several things: where Btn_QQ ends up after the platform switch, that letters typed into the age field are dropped and the length is capped at 3, and that clicking a TDMSample label in a sample start reaches BI.